When a client disconnects, the audit trail records it under a login-failure event type. Task agents, process agents, consoles, designers, Skybot, InterMapper, Schedule Enterprise and AMExecute all do this, and any other client type is logged as an attempted login. Some of the texts are wrong as well. The process agent message says "connected" and the AMExecute message says "logged in". Anyone reading or filtering the audit log sees failed logins that never happened, and that makes security reviews misleading. Disconnects and log-outs should be audited as disconnects and log-outs, with wording that matches. Separately, starting an instance of a workflow that has no stored record should not fail.

The disconnect logging switches on AgentType and fills in generalEvent with an EventType, an EventText and a pipe-delimited Data string. The texts and Data strings are mostly right. Every EventType, though, was copied from the login-failure branch: TaskAgentLogInFailure, ProcessAgentLoginFailure, ManagementConsoleLogInFailure, and so on. The default case uses AttemptedLogin. The process agent text says "connected", and the AMExecute text says "logged in". The switch looks like a copy of the login-failure logging that only got its texts partly edited.

The fix is to give each branch the matching log-out or disconnect code. Agents become TaskAgentDisconnected and ProcessAgentDisconnected. The user clients become ManagementConsoleLogOut, WebManagementConsoleLogOut, WorkflowDesignerLogOut, SkybotLogOut, InterMapperLogOut and ScheduleEnterpriseLogOut. AMExecute becomes ProcessHubLogOut, keeping the ProcessHub naming it already used for failures, and the default becomes AnyLogOut. I also correct the two wrong verbs in the texts. The Data strings stay exactly as they are, so anything that parses SessionID, IP, AgentID or User keeps working. I still need to confirm that each of these enum members exists in GeneralEventCode, and that nothing downstream filters on the old failure codes to count disconnects.

I could add a flag to the login-failure routine and share it, since the two switches are nearly identical. That would tie two different audit meanings together and make the next copy-paste error harder to spot. A plain, explicit switch with its own codes is easier to review.

In the instance-start logging there is a second problem. When Instance.ConstructType is WorkFlow, the code casts construct to WorkFlowConstruct and reads its fields. If the workflow has no stored record, for example because it was removed or never saved, construct is probably null and the cast leads to a null dereference. The instance is then never recorded. Guarding the branch with construct != null lets the instance be stored without the workflow-derived fields. That matters because the start path elsewhere now creates the workflow record only after the run-permission check passes. An instance logged for an ID with no stored record therefore has to be handled.

Edge cases: the default branch has no Data string, and I leave that as it is. For the null-construct case, Scheduled and the other workflow-derived properties stay at whatever they held before. I still need to check that later code in that method does not also dereference construct.

Tests should pin down two things. First, a ManagementConsole disconnect through LogClientDisconnect stores an event whose ConstructData contains ManagementConsoleLogOut and no failure code. Second, LogInstanceStartEvent for a Workflow construct ID that has no record still stores an instance that GetInstance can fetch.